The main window's click handlers are named on_MenuO1_click through on_MenuO29_click, plus on_tmp_click and on_btnPerson_click, and each calls a MenuActionN method. Nothing in those names says which button or menu item a handler serves or what it does. Finding the code behind, say, "Change Password" means tracing designer wiring by number, and the numbering has to be kept in step by hand. Each handler should be named after the control it is wired to, and each action after what it does. Every control must trigger exactly the same action as today.

Right now this partial class holds a row of tiny handlers. Each takes the sender as e and the event args as f, reads neither, and forwards to at most one method. on_tmp_click calls account_summary, and on_btnPerson_click calls show_person. The rest, on_MenuO1_click through on_MenuO29_click, each call the MenuAction with the same number. The doc comment says it outright: keep the two numberings matched when adding or moving entries. That is the whole problem. The only link between a toolbar button or menu item and its behaviour is an integer shared across files. A reader has to go to the designer to learn what "O12" is.

I name each handler in the control-plus-_Click form, which is the usual WinForms convention, using the control names the designer already uses: budgetButton_Click, payButton_Click, changePasswordMenuItem_Click, and so on. I also considered keeping the numbered handlers and only renaming the MenuActionN targets. That would help half the problem but keep the fragile numbering on the wiring side, so I rename both. The action each handler calls takes a descriptive name: BudgetAction, ChangePasswordAction, CascadeWindows, TileWindowsVertically, RestoreAllChildren, LogOut and so on. The doc comment changes to say handlers are named after their control and call one action. The person handler's comment now says "menu item", since it becomes personMenuItem_Click.

This is meant to be a pure rename, so the wiring must not move. budgetButton stays on what was MenuAction1, payButton on MenuAction2, incomeEntryButton on MenuAction3, reportButton on MenuAction4, and so on down to reLoginMenuItem on MenuAction29. A few pairings read oddly once they have names. reportButton calls OnLoanLedgerAction, donateMenuItem calls RegisterAction, and category1MenuItem and category2MenuItem call StaPersonAction and CollectMonthAction. I keep each pairing exactly as the numbers had it and don't try to "fix" anything here. Whether those pairings are what users expect is worth a separate look, but changing behaviour inside a rename would hide it. on_none_click, on_refresh_click (which calls 刷新) and the e/f parameter style stay as they are.

Other files have to change with this. The designer file must point every Click subscription at the new handler names. Otherwise the project won't compile, because the old methods are gone. The MenuActionN definitions, which probably live in another partial of this class, need renaming to match. Then the old numbered names can't resolve anywhere. The menu-action handlers and link helpers in the neighbouring form get the same treatment: debugMenuItemN_Click, payTypeMenuItem_Click, OpenFeedbackLink and OpenContactLink. I still need to search for any other caller of the old MenuActionN names or on_MenuO handlers outside the designer, such as keyboard shortcuts handled in code or reflection by name.

The main edge case is a designer line that subscribes by the old name and gets missed. That is a compile error, so it fails loudly. The quieter risk is a copy-paste slip that points two controls at the same new handler, or one handler at the wrong action. That still compiles and silently changes what a click does. So I check each handler's target against the old numeric pairing one by one, not by eyeballing the list.

A test should pin down the mapping itself. For every toolbar button and menu item, firing Click should invoke the same action method as before. That includes the odd pairs: reportButton reaching the loan-ledger action, dailyTrendMenuItem reaching CollectDateAction, and the window commands (cascade, tile vertically and horizontally, restore all, close all) reaching the right layout calls. A clean build and a quick click through each menu would confirm nothing was left dangling.